The sound test's gapless loop breaks for clips that are not at 44100 Hz. At 48000 Hz the copy that takes over starts with no delay instead of waiting for the other copy to end, so the two copies overlap. The hand-off should wait out the remaining samples at any sample rate, so the loop plays without gap or overlap whatever rate the music uses.

SoundTest swaps between BGM_A and BGM_B. When one copy passes a point, it stops the other and calls Play with a delay: the samples left before cSample, times 44100/sFrequency. That factor is integer division. It gives 1 at 44100 Hz and 2 at 22050 Hz, but 0 at 48000 Hz, because 44100/48000 truncates to zero. So at 48000 Hz the delay is always zero and the next copy starts at once. The comment above the call even says this. The delay Play takes counts at 44100 Hz, so the true factor is fractional: 0.91875 at 48000 Hz.

The fix is to do the division in floating point by writing 44100f. The product is then cast to ulong, which only drops the fractional remainder of the final sample count. Both hand-offs need the fix, A to B and B to A, and the comment should give the real ratio. The MgrSound loop has the same integer division and gets the same fix. Tests should run the sound test at 44100 and 48000 Hz with clips of real length, and check that the second copy has moved about one second past its wait point at each rate.